Several screens in the LIS form are still typed against form classes that are being retired as duplicates: the older Excel update screen, the second "eligible" and "not eligible" certificate lists, the SHP sync, the extra ViLIS check and fetch screens, the ViLIS scan-delete screen, and the eLIS and SouthLIS tools. Each has a surviving equivalent, such as frmDanhSachCongKhaiDDKCG, frmUViLIS, frmViLis and FrmDongBoLisSDE. The form's declarations should point at those equivalents, so the project builds without the retired classes and every menu entry keeps opening a working screen.

This form holds a private field for every tool screen it can open. Most of them are declared with their own class. A dozen of those classes duplicate others that are already declared in the same block. frmKiemTraViLis, frmKiemTraViLis2 and frmeLIS2eLIS overlap with frmUViLIS. frmLayThongTinTuViLis2 and frmLayThongTinELis overlap with frmLayThongTinTuViLis. frmELis overlaps with frmViLis, frmDongBoSHP with FrmDongBoLisSDE, frmLayThongTinTuSouthLIS with frmLayThongTinTuPhanMemKhac, and frmXoaHoSoQuetViLIS with frmXoaHoSoQuet. The two "…CapGiay2" lists duplicate the public-display lists, and frmCapNhatThongTinTuExcel duplicates frmCapNhatThongTinTuExcel2. While the fields name the old types, those types cannot go away.

I keep every field name and change only its declared type to the surviving class. Deleting the fields outright would also mean editing every handler and Dispose path that touches them. Those handlers are easier to retarget one at a time. In the companion form, the same step goes further: the renamed members become properties that forward to the existing field of the surviving type. Its click handlers now call frmViLis.JustOnly(), frmUViLIS.JustOnly() and similar in place of the retired classes. That form has both declarations, so it can share one backing field. Here the old-named fields stay as separate fields, and I still need to check how each one is assigned and used in this form.

The main edge case comes from the static fForm guard. Each handler creates a tab only when fForm on the class is null. Two menu entries that now map to one class share that guard. Whichever entry is clicked second finds fForm already set and opens no second tab. That is the intended merging. The hazard is a field here that never receives the instance because the other entry created it. Any code that later reads that field, to select the tab or tear it down, could find it null. I need to look at each such use. Some comments in the companion file still describe FrmDanhSachDuDieuKienCapGiay2 and frmDanhSachChuaDuDieuKienCapGiay2 as separate classes with their own tabs. They are probably wrong after this step and need rewording. The files for the retired classes, and any other references to them, also need to be removed or retargeted.

A test should confirm the project builds with the retired classes gone. It should open each menu entry that used to map to a retired class and confirm it shows the surviving screen. It should open two entries that now share a class and confirm only one tab exists and gets selected. Finally, it should close that tab and reopen it from either entry, to confirm the shared guard resets.